The test helper class lets us touch and release the bow, but it gives no dependable way to aim. Tests that need a shot to land somewhere specific have to guess drag offsets. That breaks once the bow's easing or the wind changes, and it fails outright against moving targets. We need a helper that steers the aim onto a chosen point. It should release only once the aim is really on what the test wants, such as the middle of the single board, and then wait for the arrow to land.

Today the helpers only pass raw commands through Run and read back screen text. An aimed shot in a test would be a fixed "touch 640 300", then a drag to hard-coded pixels, then release. That can't promise a hit on the board, on the backdrop, or on a sliding target. The bow eases toward the finger, so the aim trails the drag. A fixed offset also depends on where the board happens to be.

So I'm writing a closed loop. It touches, then each frame reads the TargetFinder transform. From the finder toward the target it works out the pitch and yaw the finder should have, wrapped into ±180. It drags in proportion to that error, at ten pixels per degree around the touch point. It releases only when a raycast along the finder's backward axis hits something the caller's predicate accepts. The caller can say "the board within 0.05 of its centre" or "tagged TargetBackGround". Both the target and the predicate are functions, so a moving board can be re-read every iteration. I lead it by twenty times its last-frame motion to cover the easing lag. The first few iterations are skipped so the pull has started. After 600 tries it throws instead of hanging. ShootBoard wraps the common case.

A test should check that the board is hit near its middle. It should also check that a deliberate off-board aim lands on the backdrop, and that the mode-one board that slides after the second hit can still be hit. Hitting the board repeatedly may also expose the gold-board picker choosing the board that was just hit, which is worth a look.